The editor's main window today only shows the timeline and a File menu. There is no way to see what an animator clip actually draws at a given moment. We want the window to show, on the right of its top area, the frame of the animator clip being edited, rendered at the ruler's current time and at the movie's size, and refreshed whenever the current time moves. A new document should start with one animator clip on its first track. Opening a file should pick up its first animator clip. Saving should store that clip's canvas back.

Right now MainForm builds a TimelineRuler over a TrackControl, docks the timeline at the bottom, and has NewDocument, OpenDocument and SaveDocument that only go through TracksSource and set the caption. NewDocument creates a single "Track 1" and nothing else. Nothing in the form knows about animator clips, so there is nothing to preview and nothing to keep in step with the document. The engine's factory is gaining a case for AnimatorTrackItem, so stored clips can now be loaded back as that type, and the ruler is gaining a CurrentTimelineChanged event that fires whenever CurrentTimeline is set. Those two pieces are what the form needs.

The plan is to give the form a PictureBox docked right with a width of 320 and Zoom sizing. It goes into Controls after the timeline and menu and is brought to the front so it takes the right side of the space left above them. It keeps two fields: the clip being edited and the track it lives on. I'll expose the clip read-only as AnimatorItem so tests can reach it. The preview subscribes to CurrentTimelineChanged and redraws each time. Drawing makes a bitmap of TracksSource.Width by TracksSource.Height, clears it to black, and, if there is a clip, sets up a Grapher whose viewport is the bitmap size and whose window runs from 0,0 to the same width and height. That way one canvas unit maps to one pixel, as the new clip tests assume. Then it calls BlendImageAtSampleTime with the track, the track's Index and the ruler's CurrentTimeline. The previous preview image is disposed before the new one is assigned, so scrubbing does not leak bitmaps.

NewDocument adds an AnimatorTrackItem named "Animator 1", running from zero to 10 seconds, to Tracks[0] and selects it. OpenDocument walks each track's item storages, loads each item, and edits the first one that turns out to be an AnimatorTrackItem. If none is found it clears the selection with a null track and item, and the preview falls back to plain black. I could hold the item's Oid and reload it on every redraw, but the editor will change the canvas in memory. So the form holds the live object, and SaveDocument writes it back first through a TrackItemStorageEnumerator filtered on the item's Oid. For each stored copy it sets Cad from the live clip and calls UpdateTrackItem. Copying only Cad leaves the stored timing and name exactly as the track has them.

There are some edge cases. AddAnimatorPreview runs before NewDocument in the constructor, so the handler is attached before the first frame is drawn, and TracksSource has to be ready at that point. When no clip is being edited, only the black fill happens and _AnimatorTrack is never dereferenced. The width and height come straight from TracksSource, so a zero size would probably break Bitmap creation; that still needs a look.

This changes existing expectations. A new document now holds an item at index 1, so the MainForm test that adds an "Intro" clip to a fresh document has to load item 2 instead of 1. The memory CAD tests now register the media shapes, as the program does, and use MediaRoundRectangleShape in place of the engine's RectangleShape.

Tests should pin down that a new document's first track holds the animator clip and that AnimatorItem returns it. After a save and reopen, the clip should come back with the canvas edits made in memory. A document without an animator clip should leave AnimatorItem null. Setting CurrentTimeline should re-render the preview at the movie's size.